Several names in the overlay window, and in code it shares with other parts of the app, no longer say what they do. The flag passed when requesting OCR reads as if it moves focus, though it seems to decide whether recognition marks are drawn. The AI fix step after sign-in has a vague name. The language list uses short lowercase field names. Other helpers have similar problems. I want these names to say what they mean, with every caller updated so the app still builds and behaves as it does now. Misleading names make the OCR, translate and redaction paths easy to misuse.

Right now the overlay calls EnsureOcrAsync with a named argument, focus: true from the OCR panel and focus: false from the AI follow-up path. As far as I can tell, the flag controls whether the recognized lines are marked on screen, not keyboard focus. When OCR finishes, the panel calls AutoFix() on the normal path and again from the sign-in link's Click handler after LoginWindow.ShowAsync returns true. The translate language menu reads l.zn, l.en and l.tag from each entry in Languages.All. In Chinese it shows the Chinese label with the English name as a hint only when the two differ, ticks the entry equal to TargetLang, and on click saves the choice to App.Settings.TranslateTarget and re-runs the translation.

I'm renaming these at their declarations: the OCR flag to showMarks, AutoFix to FixOcr, and the language fields to Zh, En and Id. That means every call site has to follow. C# named arguments bind by name, so the old focus: calls stop compiling, and that's useful because it flags each one. I'm not keeping the old names as aliases, since two names for one thing is the confusion I'm trying to remove. The same sweep touches other files. ShowRedactChip's busy becomes canUndo. Anim.To's delay and done become delayMs and onDone. The Gpu helpers are referenced as Core.Gpu, and App picks up System.IO for Path. CrashReporter.Report's recentUiAction becomes fatal.

The risk is in renames that change meaning. I still need to check that busy: false and canUndo: false, and recentUiAction: false and fatal: false, keep the behavior each caller intended, because the value is the same but the word is different. Any positional callers of these methods won't break at compile time, so I'll look for those too. A test should confirm three things: the language menu still hints and ticks the same way, a successful sign-in from the note link still runs the AI fix, and OCR from the AI path still draws no marks.